The sub-scenes reached from the main view YD0101047 cannot be exercised in the headless scene: the bone stepper, the start/stop view, the trigger-point scene, AR, the isolate zoom box, the part info menu with its video panel, the right layer menu and the ACU group menu all hit fields that the built scene leaves unset. List templates also stay inside the scene and are inactive, so the copies made from them come out hidden. The built scene needs to carry what these views expect, so that each sub-scene can be entered, used for one action and left again, and tests can check that.

Right now Build creates a flat set of named objects and wires the model view, the bone stepper, the bookmarks and the account panels. Several things the sub-scenes reach for are missing. GugeViewChange has no rightMenuData. LoadPrefab has no modelParent. CFDControll's button pairs, UI arrays and sprites are empty. ARControll has no ARPrefab, and BoxControll has no BoxPrefab. MenuItemManager has none of its item or content prefabs, and RightMenuUIcontroll's per-layer buttons are never hooked up. ARModel, Location and Refresh exist only as loose entries in the Named array. ARControll's code probably looks for them as parts of an instantiated prefab, not as scene objects.

The account templates have a second problem. Template and Row return inactive objects that stay parented in the scene, and the help group is switched off explicitly. Anything instantiated from them starts inactive and sits in the live hierarchy, which is not how a real prefab behaves. I want one helper that turns such a template into a prefab: set it active and register it in AssetRegistry under its own name. Each former template goes through it: Identity, PriceBtn, OrderRow, HelpEntry and the help group itself. I also add a second overload that builds a fresh prefab with blank named children. ARPrefab uses it (ARModel, Location, Refresh) and so does BoxPrefab (Left, Right, Up, Down). With that, the three AR names leave Named, because they now exist only inside the prefab.

Each box side needs the "box" tag, a trigger BoxCollider and a boxTrigger, so the isolate zoom's trigger logic has something to collide with. The AR prefab gets Void3DUIScript, and its Refresh child gets a Button. For CFDControll, a local Pair function builds the "0" and "1" images for each button group. controllUI and messageUI take the game objects of those images, and the three sprite arrays get two empty slots each. The info menu builds MenuItem and ButtonMenuItem with persistent OnClick calls, because that is how the stored prefabs wire their clicks, rather than as runtime listeners. It also builds a ButtonMenuContent placeholder registered as an asset, MessageContent with ContentText, a download progress with a Cancel button, and a video panel with play, close, seek, time and a player controller. The ACU menu gets ten picture sprites and a registered JLRightMenuUICtrl entry carrying add and select sprite pairs. Set_PC's Slider is wired with a range of 1 to 10, to match the light setting's scale.

The edge cases come from the order of wiring. WireSubScenes runs after WireBoneStepper, so the stepper exists before its level data is attached. RightMenuAndAcu loops over rightButtonParentList and indexes rightButtonList with the same i. That assumes both arrays are already filled and equally long, which still needs a check against how the earlier wiring sets them. Each loop captures its own item, so every button acts on the right layer. Activating the help group where it used to be deactivated is intended, since its copies should be visible. I still need to check that nothing else counted on the group being hidden in the scene.

Outside this file, GugeViewChange should take the main-scene shot through ShotManager on both of its paths into startstop, instead of ModelControll.SaveMainScene. Other tests also move with the data. The search for 三角肌 now finds the middle part as well, and LikeSubmodel("SanJiao") returns SanJiaoJi_R_02. The account tests wait by polling rather than for a fixed time.

The tests should show that each sub-scene opens from the main view and comes back. For the bone stepper, a normal user clicking add leaves num at 1, shows the logout panel with the 开通VIP message and no loading panel. A VIP user reaches num 2 and an active StartStopTest with noun QZDZL001.